The lab scene helpers can build the Labo and its sucker gun, but they cannot set up the other toys the player picks up: the frisbee, the slapping hand, the radio and the stick. There is also no way to give a spawned rabbid the animator states those toys drive: dancing and its stop marker, the Bwaah song, the left and right slaps, and the laugh trigger. Because of this, nothing checks how each toy makes a rabbid react. Tests need a quick way to place these toys, the way the Labo holds them, around a given rabbid, and to give rabbids the matching animations.

Today the lab helpers build the level, the Labo manager and the sucker gun. They have a generic Toy<T> placer and a Rabbids helper that can add animator states and frames to the shared controller. None of the four remaining toys are built anywhere. A test that wants to drive the radio, stick, hand or frisbee through GrabEvent to LaboManager has nothing to put in m_toys. The rabbid's animator also lacks the states those toys ask for by hash: "Bwaah", "Slap", "SlapMirror", a "Dance" state with StartDance and StopDance, and a "Laugh" trigger.

I'm splitting this into two helpers. The animator states have to exist on the controller before Spawn, so they go in a separate ToyStates call made first in the LoadLevel callback. The Dance state loops and is reachable from any state on StartDance. It leaves on StopDance into a short DanceStop clip that carries the MRK_Dance_Stop marker at frame 10, because the radio waits for that marker before the dance is done. The other three states are plain one-second clips. The second helper, OtherToys(_npc), places each toy with Toy<T> at its own spot around the rabbid. It fills in only what each toy's code reads. The frisbee gets a linear impulse curve, a minimum launching force and its impact sound. The hand gets its Root bone and the rabbid's CapsuleCollider. It also gets two BoxColliders, the grabbed one small and disabled, plus the slap, mirror and laugh hashes and an empty speed curve. The radio gets its play and stop events and unit offsets. The stick gets the Bwaah hash, stop id 7300 and its high and low heights. Private fields are set through Scenes.Set, as elsewhere in these helpers.

The Labo holds these toys idle until the player grabs one, so each toy ends with mb_enabled false and its GameObject active. I considered leaving them enabled, but then the rabbid's FindPOI would wander to them without being asked. The radio also needs mb_moveToPOI off, because its CheckNeedMoving does the moving itself.

A few edge cases matter. The hand uses GetComponentInChildren for the capsule, so it depends on how Spawn builds the rabbid, which I should double-check. The frisbee only counts as a place to go while it is in flight, and the test should switch that on itself. Returning a tuple lets the caller choose which toy to use without extra lookups.

The test should pin down each reaction. For the radio: Play_Radio posts, the rabbid dances with a DanceIndex above zero, and on release Stop_Radio posts and the dance ends. For the stick: Bwaah plays when raised, and event 7300 posts exactly once when lowered. For the hand: the body grows to radius 0.5 and height 1.85, the rabbid is held 0.925 m ahead, and a fast hit on the player's right plays SlapMirror. For the frisbee: the rabbid waits without moving, then chases the thrown frisbee, which lands between z 6 and 8.